The range slider maps values to pixels incorrectly whenever its Min is not zero, so the handles draw in the wrong place. Clicking then grabs the wrong handle, because the click position is compared on an inconsistent scale. Both should behave correctly for any Min/Max range.

Right now ToPixel computes value * (Height - HAUTEUR_CURSEUR * 2) / (Max - Min) + HAUTEUR_CURSEUR. That is only right when Min is zero. With a non-zero Min the value is never offset, so a value equal to Min does not land on the top margin, and the handles drift or fall outside the track. The example in the comment uses range 0..12000, which is probably why this went unnoticed. The fix is to subtract Min before scaling, which maps Min to HAUTEUR_CURSEUR and Max to Height - HAUTEUR_CURSEUR. The divide-by-zero when Max equals Min stays as the comment describes.

In SelectionRangeSlider_MouseDown the click is turned into Min + e.Y and then compared against ToPixel(SelectedMin) and ToPixel(SelectedMax). Those are pixel positions, so adding Min mixes two units. I compare the raw e.Y instead, which puts both sides in pixels. The tie still picks the min handle, because the Math.Min check favours distToMin. A test should use a non-zero Min and check two things: ToPixel(Min) equals HAUTEUR_CURSEUR and ToPixel(Max) equals Height - HAUTEUR_CURSEUR, and a click nearest each handle selects that handle.